Several user-control tests prove very little. They check that an image is not null, that a form opens, or that a button disposes its control. The portfolio grid test feeds the grid a hand-built table and a ticker-list grid type, which is not what the portfolio window actually shows.

I want these tests to check outcomes a user would notice:
- the grid pages and expands holdings built from real portfolio operations, as the portfolio window does;
- the returns histogram actually draws the expected bars.

Tests that only confirm a control exists should go.

The portfolio grid test currently builds a DataTable with Ticker, Name, Sector and Sector2 columns. It fills that table with 120 rows named T1 to T120 and hands it to a TickersGridUC of type showTickers. Later it rewrites the first row to UC5 to drive the expanded-row charts. Neither the table shape nor the grid type matches what the portfolio window feeds the grid. So the paging, saving and charting it claims to cover run down a path the real screen probably never takes. The distribution tab is only checked for a non-null Image, which any blank bitmap would satisfy.

I want the input to come from the same code the application uses. I'll add a small local function in the test. It merges one PortfolioOperation(...).getDt() per ticker into a table, each a "compra" of 10 at 5 on 1 March 2021. It then returns Portfolio(0).getComponents(Date.MinValue, opsDt). The grid switches to tickerGridType.portfolioactual, and both the 120-ticker grid and the single UC5 grid are filled through this helper. I considered keeping the hand-built table and adding the missing columns. But that would keep guessing at the schema getComponents produces, and would drift whenever that method changes.

The tickers become T001 to T120 instead of T1 to T120. If the holdings come back ordered by ticker text, unpadded names would sort T1, T10, T100 and so on. "What is first on page two" would then depend on string order rather than insertion order. With padding, the first checkbox after pressing bDerecha is T051. That is also what lexical order gives, so the assertion holds either way. The 50 rows per page and 3 pages still apply to 120 holdings.

For the histogram I want a real pixel check. The UC5 prices 10, 10.5, 10.2 and 10.4 give three returns of roughly +5%, −2.9% and +2%. These should land in bins 5, −2 and 1 as three full bars of 8 px in the chart colour (0, 121, 158). Counting matching pixels along row 99 across x from 0 to 999 should give 24. That ties the test to the binning and drawing, not just to an image existing. The risk is fragility if bar width or colour changes. I accept that, because those are exactly what the test should notice.

The same reasoning covers the neighbouring edits:
- On the country flag, the ImageLocation suffix assertion stays. The separate Image NotNull check is dropped, since a loaded picture says nothing the location does not.
- The TrayMessage text-and-link test and the feedbackUC close test are removed. They only poke a field or confirm disposal.
- Elsewhere, the designer-only "controls open" test goes.
- The tests asserting a SqlException from broken queries also go. They pin faulty statements as expected behaviour.
- The extra traderMonitor.getStock assertion in the MiviDex flow goes.
- The DortaRio quote helper moves to parameterised commands.

The updated portfolio test should pin four things:
- a holdings-derived grid of 120 shows 50 rows and 3 pages;
- paging right starts at T051 and enables bIzquierda;
- the expanded UC5 row still renders the P/E image at width 2600 without leaving its file behind;
- the distribution chart shows exactly 24 bar pixels on row 99.

Before relying on it, I still need to confirm that getComponents accepts Date.MinValue with a merged operations table and returns one row per ticker.